The window-sizing helper in the installer's utility code has picked up clutter that makes it harder to read than it needs to be. The title-bar method takes a flag named `pattern` that says nothing about what it chooses between. Several sizing methods declare a local copy of the window handle that nothing ever uses. The DPI scaling code uses cryptic variable names and redundant casts. I'd like this cleaned up so the code reads clearly, with no change in how any window looks, is sized or behaves.

Today `SetTitleBar(bool pattern)` picks between the dark teal title bar used on normal pages and the white one used for message windows. The doc comment already describes that choice, but the parameter name hides it at the point of use. Inside the method, a local `titleBar` is assigned from `appW.TitleBar` and never read, because every assignment goes through `appW.TitleBar` directly. `GeneralWindowSize`, `ProgressWindowSize` and `MessageWindowSize` each start with `var windowId = hWnd;`, and nothing reads it; they all pass `this.hWnd` on. In `SetWindowSize`, the names `scalingf` and `scaleddpif` hide what the values are: the window's DPI, and that DPI divided by 96.

I'll rename the flag to `darkTitleBar`, which matches the comment and the true branch. I'll delete the unused locals rather than switching the methods over to them, since `this.hWnd` is already the handle in use. In `SetWindowSize` I'll rename the values to `dpi` and `scale` and drop the explicit `(float)` casts on width and height. Multiplying an int by a float already promotes to float in C#, and the final `(int)` cast still truncates the same way, so the resulting pixel sizes stay identical. The `SetWindowPos` call and its flags are left untouched.

The parameter is positional at every call site I know of, such as `SetTitleBar(false)` in `MessageWindowSize`. It is also private, so the rename should not ripple outward, though I'll still check for any named-argument use in the file. A test, if one exists around this, should confirm that sizes at scale factors like 1.0, 1.25 and 1.5 come out the same as before, and that `false` still yields the white title bar.